Two problems in the Bluetooth RX measurements. In the GFSK RX path, if the BER field in the test box's result string cannot be parsed, the method quietly returns with passFail false. That makes a garbled or unexpected reply look like an ordinary failed measurement. A bad BER reading should instead surface as an error the caller can see. In the EDR BER path, the packets-in-error count is computed from the frame error rate as if that rate were a fraction. It is in percent, so the reported count comes out 100 times too large. That count needs to be correct.

In the GFSK RX parsing, the code strips the escaped "\n" from measResult, splits it on commas and tries to parse each field in turn. If the first field, OverallBER, fails to parse, it sets rxGFSKResults.passFail to false and returns. The comment says the outputs keep -999 for fields not yet parsed and that the abort in finally still runs. The early return means a caller cannot tell a reply the box failed to produce from a real measurement that failed the limits. BER is the headline number of this test. If it cannot be read, the whole reply is probably not what we expect, so I want to throw a WCNCustomException with a message about failing to parse the BER result string.

I am only changing the BER case. The later field checks, starting with OverallFER, keep their current return-with-passFail-false behaviour, and I update the comment to say that. I still set passFail to false before throwing, so any code that inspects the struct afterwards sees a failure. Because the throw happens inside the try, the abort in finally should still run, as it does for the return today. Callers that assumed this method never throws on a parse problem probably need a look to see whether they catch WCNCustomException.

The EDR problem is one of units. edrBERResult.PktsInError is set to edrResult.OverallFER times edrResult.pktsReceived. The existing comment admits the result follows OverallFER's units and that a percent FER would scale it by 100. OverallFER is in percent, so with 2 percent FER and 1000 packets received the count comes out as 2000 instead of 20. The fix is to divide by 100.0 before multiplying. Using 100.0 keeps the arithmetic in floating point, so an integer packet count does not truncate the ratio.

The same assignment appears in four places: the main EDR path and three branches further down. All four need the same correction, or the count will depend on which branch ran. Each of those blocks also copies OverallFER into OverallCRCFER, and probably into the other FER fields. Those are rates and stay in percent, so I leave them alone. I only change the derived count. I rewrite the comment on the first block to state that OverallFER is in percent and give the 2 percent of 1000 gives 20 example.

For tests, feed the GFSK parser a result string whose first field is not a number. It should throw WCNCustomException, and the abort in finally should still be called. A string with a valid BER but a bad FER should still return with passFail false and no exception. For EDR, an OverallFER of 2 with 1000 packets received should give PktsInError of 20 on every branch that sets it. A FER of 0 should give 0.